The script tools no longer build against the reorganised map library. The library's namespace, its map and tag classes, and the static holder for script table offsets now have new names. The piece that reads a single syntax record from the open map still refers to the old names, and it also relies on expression-type and value-type enums that no longer exist. Until it is updated, the script list, the globals grid and the script editor cannot be built or used. The reader must keep reading exactly the same file positions as before.

The syntaxChunk constructor takes the first open map from the old map holder. It seeks to the syntax data start plus chunk × 20 and reads the record fields. It then resolves text based on the expression type. A string constant with a non-negative pointer is read from the string table start plus that pointer. A script name is read from the script names table at valueInt × 40. A global reference is read from the globals table at valueInt × 40 when valueInt is greater than 0, and from the string table otherwise. Every one of these bases comes from the old static offset holder, and the comparisons cast syntaxType members to int.

The list form now fills these bases under new names. In particular, the old script-names start is now stored as ScriptsOffset, so the reader has to take its base from that same field. If it doesn't, script names would be read from whatever that field holds by default rather than from the script table. The map access switches to HaloMap.Map and HaloMap.Maps, and the offsets switch to ScriptOffsetInfo, keeping the same arithmetic.

The reader still needs the syntaxType and valueTypes enums. I'll declare them in this file, next to syntaxChunk, with only the codes it actually uses: 8, 9, 10 and 13 for expression types, and 5, 6 and 9 for value types. Pulling in a shared, complete table would bring in values this class never checks. The script-info file is getting its own nested valueTypes with different member names. Because that one is nested inside a class, it probably won't collide with a namespace-level enum of the same name, but that is worth confirming when building. The compiled-block type enum also moves into that file.

Elsewhere, the list form, the globals grid and the script editor pick up the renamed script, global and meta classes, and any leftover references to the old namespace still need a look.

A test should open a map, read a script-name chunk and a global-reference chunk, and check both names against the list form's tables. It should also pin that valueInt 0 takes the string-table path and that a string constant decodes byte for byte.